The chart examples are meant to teach people how to use the library, but many of their variable names contradict what the data is. In the candlestick example, the array called "max" holds open prices and the one called "min" holds highs. The bubble example calls its radius values "min". Other names, such as d3a or isLine1a, say nothing at all. There are also leftover temporaries, a cast that is no longer needed, and unused locals that produce warnings. Readers copy these names into their own code. I want the examples to read accurately, and every rendered chart must stay exactly as it is.

The example methods build their series from plain double arrays whose names no longer match what each array does. Example11 is the worst case. It declares dMax, dOpen, dClose and dMin and passes them to the MaxMinDataSerie constructor in that order. The array named dMax actually holds the values in the open slot, and the array named dMin holds the largest values. Its comment then says the setMaxMinValues call uses "dMin and then dClose", which really means high and low. Example14 has the same problem: the array called dOpen is the upper bound of the range and the array called dMax is the base series. In Example13 the bubble series stores its second value set in dMin and d2Min. With bubbleChart set, I read those values as bubble radii, so dRadius and d2Radius fit better. I still want to confirm that reading against how MaxMinDataSerie draws bubbles.

My approach is to rename the variables and leave the data alone. In Example11 I will move the names, not the numbers. The array {2, 1, 2, ...} becomes dOpen, {2.3, ...} becomes dClose, {1.5, ...} becomes dMin and {2.5, ...} becomes dMax. The constructor then takes dOpen, dClose, dMin, dMax, so each position gets the same numbers it gets today. setMaxMinValues takes dMax and dMin, which are the same two arrays it receives now. In Example14 the base series becomes d1 and the upper array becomes dMax. The call still passes the same data as its first and second arguments. I will reword the comments that mention these names so they match, and I will not change how they describe the chart. Rewriting the arrays to fit the old names would be wrong, because it would change what every example draws.

I will tidy a few smaller things in the same way. The pie example's isLine1a and labels1a become keepTogether and labels. The boolean name is my best reading of how PieDataSerie uses that argument, and it needs a quick check. The radar factor bounds d3a and d3 become maxs and mins, which matches the factorMaxs and factorMins they feed. In the area example, the temporary Color c is used only once, so I will inline it into the FillStyle. I will keep the comment that explains the 0x64008000 value.

The bar/line example casts barPlot to Plotter, and a comment says the cast selects the right Chart constructor overload. BarPlotter is probably a Plotter subclass, so overload resolution should pick that constructor without the cast. I still need to check that no other Chart overload becomes ambiguous or wins instead. If the build complains, I will put the cast back. In the chart loading and setup code in the other file, panel.buildChart() is assigned to a local c that is never read. Calling the method without the assignment keeps its side effects and removes the unused-variable warnings.

The main risk is a rename that misses one reference or swaps two arrays by accident. Every array still has to reach the same argument position it reaches today. I will check each constructor and each setMaxMinValues call against the literal values, not against the names. Comments that still mention old names are another easy slip, for example "d2 equals dMax" and "equals d2Max". Both have to follow the rename.

To verify, I will render each touched example before and after the change and compare the output images. They should be identical, because no numbers, colours or styles change. A unit-level check could go further and assert that the value lists inside graph1 for Example11 and Example14 are the same before and after the change. It should also confirm that the bar/line chart still draws its bars with the bar plotter and its line series with the line plotter.